Long-running operations are tracked per network item today, so only the item that owns a transfer knows it is running. Topology-wide commands such as export, import, scan or copy cannot see a transfer running on some device, and so cannot block themselves, show a cancel caption or offer to cancel it. The application should have one shared record of the running long operation. Every command and item should consult it, so that only one long operation runs at a time and it can be cancelled consistently.

Right now the item code reads its state through `this.LongOperation`. That is an instance member, so the remove-permission check and the upload/download cancel logic only look at the item's own running state. A menu command for a topology operation has no item-owned state to ask. It can't tell whether it is the operation currently running, or whether some other operation should block it.

I'm making the long-operation state a single shared one, which `TopologyCommand` already reads statically through `LongOperation.TopologyOperation` and `LongOperation.IsRunning`. The item code then has to use that same shared state, so the `this.` qualifier goes. I prefer this to threading a reference to the selected item's state into every command. A global record fits the rule that a running operation blocks the others, and it gives one place for progress and for `GetCancelingOperation`. The only type change in this file is qualification. The logic stays as it is: a cancel is refused while `Progress` is not above 0, and a repeat of the current operation becomes a cancel request.

The semantics widen, though. `CanRemove`-style checks now return `BlockedUnspecified` whenever any long operation runs, and the nearby comment speaks of "this item". `isCurrentOperation` compares only the `DeviceOperation` value, so an Upload on a different item could be read as cancelling the running one. That probably needs a follow-up look. Tests should check that removal is blocked while a shared operation runs, that a cancel before progress only reports the wait message, and that a topology command is disabled while a device transfer runs.